The webcam video drawn behind the scene needs to fill the whole screen at its own aspect ratio, cropping what overflows, with no bars and no stretching. This has to hold in landscape and in portrait, and with both perspective and orthographic cameras. Nothing checks this today, so a wrong size or placement could go unnoticed on a device. The webcam test should also confirm that, for a 1280x720 video on a 1280x800 screen, the video covers the full height in landscape and the full width in portrait.

The J30 test, WebcamManagerShowsTheFirstDeviceThenSwitchesToTheNext, checks only device handling. It starts "back", switches to "front", and checks the texture's device name, its height and the "Starting webcam front" log line. Nothing checks where TelletiaVideoBackground puts its mesh in front of m_Camera. Sizing depends on screen aspect, orientation and projection, so I want a test over those cases. The component's sizing code may need fixing alongside, and I still need to look at how it handles a rotated screen and an orthographic camera. I am extending J30 rather than writing a new test, since it already has the webcams in place, and I rename it to say the video fills the screen.

To measure coverage I take the mesh's first and last vertices and turn them into world points with the video's transform. I project them through the camera with WorldToViewportPoint and take their component-wise min and max as the covered lower-left and upper-right corners. This assumes those two vertices are opposite corners of the quad, which I should confirm against how the mesh is built. The check then works the same for either projection.

The expected numbers are aspect-fill arithmetic. Filling 800 px of height with 16:9 gives about 1422 px of width, so 2/18 of the width overflows, 1/18 on each side. The landscape corners are (−1/18, 0) and (19/18, 1). In portrait at 800x1280 the video fills the width and overflows top and bottom by 1/18 each. I build a camera and a video child with the "Video" material and set m_Camera. For orthographic off and on, I set Screen.orientation and Host.SetScreen, then step 0.1 s so the component can update, and compare with Near. Going from landscape to portrait and back also catches any sizing that is only computed once.